The employee increments list for a financial year comes back without increments that fall inside that year. For example, an increment effective 1 June 2032 is missing from year "2032". Increments dated within the chosen year should be listed so the increment report is correct.

In the query behind the increments list, the filter on PRoll_EmployeeIncrement.EffectiveFrom pastes financialyearbegindate and financialyearenddate into the SQL as bare text. The surrounding SQL, with nested INNER JOINs in parentheses, looks like Access/Jet. A bare value such as a dashed date is then probably read as arithmetic or a number, not as a date. The BETWEEN compares EffectiveFrom against meaningless bounds, so real increments in the year drop out. Jet expects date literals wrapped in #, so I will put # around each bound.

Parameterising the query would be cleaner. But the rest of this class builds SQL by concatenation, so I'll keep the fix small and in the same style. I still need to check how the two date strings are formatted. Jet reads #…# as ISO or as US month/day order, so a day-first string could be misread. BETWEEN stays inclusive at both ends.

A test should add an increment effective in June 2032 and assert that GetEmployeeIncrementsDataTable("2032") returns it with the right employee code and amount.